The printing tests only read page 1 of a generated PDF when they check for text. Any text that lands on a later page goes unchecked. I want a shared way to read the words from every page of a PDF, so that printing tests in this suite and other test classes can check output that spans several pages.

Right now `OneDocumentBecomesOnePdfWithItsNegativeAmountInRed` opens the PDF and joins the words of `pdf.GetPage(1)` only. It then asserts that "Banner" and "-$12.50" appear in that text. That is fine for a one-page report. The new range and month-end tests, which check the trustee printouts, will produce longer documents, and what they check may fall after the first page. I'll add an internal static helper on `PrintingTests` that opens the bytes and joins the words of all pages with spaces. Making it internal lets other test classes reuse it without copying the PdfPig code.

I'll switch the existing text assertions to the helper. The red-dollar check still needs the letters on page 1 with their colour, so that test keeps its own `PdfDocument.Open`. Joining pages with a space means a word at the end of one page and the first word of the next stay separate, so `Contains` checks stay reliable. The existing test should still pass unchanged through the helper.